The circular slider control misbehaves when its range or value is set early. Changing Maximum or Minimum leaves the slider's angle-to-value mapping at the old range, so the marker and the reported values no longer match. Setting the angle or Value before the control has been laid out fails outright, because the marker positions do not exist yet. Also, the value-changed notification lags one step behind, so the final value at the end of a drag is never reported. Range changes, early values and drag endings should all behave correctly.

The Maximum and Minimum setters today only call SetValue, so the progress and value angles built by CalculateProgressAndValueAngles keep reflecting the previous range. I want both setters to rebuild those angles right after storing the new bound. One caveat: these are CLR wrappers over dependency properties, and bindings or XAML probably write through SetValue directly and skip the wrapper. A property-changed callback would cover that path too, but that is a larger change. For now the wrappers are the route code uses, and that still needs a look.

UpdateCurrentAngleValue indexes allowedWheelMarkerPositions with no check. That path is only built in UserControl_SizeChanged, so any angle change before the first sizing throws. Rather than making callers wait, I will skip only the marker placement while the path is null and still compute and store Value. SizeChanged then places the marker for whatever angle is already set, and I will reword its comment to say that. Minimum and Maximum set before sizing also run into this, which is one reason the guard matters.

HandleSliderValueChanged currently runs inside SetMarkerPosition, before Value is updated. Each report therefore compares against the previous Value, and the last step of a drag is lost. Calling it once more after Value is assigned reports the value just set. I still need to check whether HandleSliderValueChanged skips unchanged values; if not, one move may report twice. Tests should cover changing Maximum and checking that the angle maps to the new range, setting Value before sizing without an exception and with the correct marker after sizing, and a drag whose final value gets reported.